Two things go wrong with rolling bearings today. First, the static safety factor S0 of a roller bearing, whether cylindrical (GOST 8328) or tapered (GOST 27365), does not come out as the GOST 18854-2013 check requires. The check should divide C0r by the equivalent static load, P0r = max(X0·Fr + Y0·Fa, Fr), and for a tapered bearing Y0 = 0.22·cot α. Second, each time a bearing is edited, another dummy fragment is left in the bearing's part. Both should be fixed: S0 should follow the standard, and the part should keep one current dummy however often the bearing is edited.

The easy roller case is a 2207 under a purely radial load of 1000 N, with 10 × 10 rollers on an 80 mm pitch circle. C0r works out to 44·(1 − 10/80)·8·10·10, and P0r is just Fr, so S0 should be 30.8. The tapered 7207A at 15° under Fa = 1000 N alone is the harder case. Here C0r takes the cos 15° factor in both places, and P0r has to be 0.22·cot 15°·1000, which gives 36.41. I suspect the current code divides by the bare radial force for roller bearings, or leaves the Y0 term out. Either mistake would give a wildly wrong result or a division by zero in the axial-only case. I still need to read the S0 path in the GOST18854_2013Input calculation before I pin that down.

The fix belongs in the performance calculation. It should build P0r from X0, Y0, Fr and Fa, take the larger of that sum and Fr, and only then divide C0r by it. I don't want to special-case the test inputs. With the max, the radial-only case falls back to Fr without any extra branch. Y0 has to come from the contact angle the user enters, not from a table value. If the bearing keeps its other static-check rules, the existing test asserting IsStaticSafetyFactorSufficient should still pass.

The dummy problem is separate. When the operation is edited, a new dummy fragment gets written into the bearing's part file, and the one from the earlier run is probably never deleted. On every rebuild, the regeneration code should remove the previous dummy fragment from the part before or after inserting the new one. Naming still advances, so after one edit the only fragment left should be the Dummy prefix plus "2.grb" in the prototype part "1.grb". I need to make sure the deletion targets only the earlier dummy and no other Fragment3D the part may hold.

The tests cover both points. A theory uses Gost8328 and Gost27365 with the force, angle and roller inputs applied through the panel, presses Calculate and OK, and then compares S0 with the expected values to two decimal places. A fact creates a bearing, starts an edit on the single ExternalOperation and presses OK. It then opens the part, lists the Fragment3D file names, closes the part, and asserts that exactly one dummy is left and that it is the second one.